The facade frame placement code no longer builds against the current geometry and shell-build-up libraries. The cut-layer kinds and the shell alignment options it uses have new names, and some insertion types now live in a different namespace. I want the frame and roof-window placement code updated to the current names so the project compiles again. Placement must behave exactly as before: both 3D cut layers are created once, and wall, roof-window and roof-penetration frames use the same alignment corrections. Until this is fixed, no facade or roof openings can be generated.

The placement routines prepare the target container first. In the routine that fills `resultaat` and in the one that fills `ContainerNaar`, they check `Snedes.IndexOf` for two cut-layer kinds and add a `DhGe2DModel` only when that kind is missing. Later they shift the frame or plate position with `PakketOpbouw.UitLijningCorrectie`, passing a member of `DhSchilPakketOpbouw.eUitlijningSchil` and a flag. For walls that flag comes from the sign of the rotated normal's y. These references use names the library no longer has: `SnedeType.Element3D`, `SnedeType.Symbool3D`, the alignment members `Buitenkant`, `Dakdoorvoer` and `Buitenske`, and the namespaces `DhInvoegen.Invoegbeheer` and `DhInvoegen.Magazijn`.

The cut-layer kinds now appear to be `SnedeType.DrieD` and `SnedeType.Symbool`. That is a straight rename. The "add only if missing" checks and the order in which they run stay the same, so the comment about avoiding duplicate layers still holds. Both the `IndexOf` lookup and the constructor argument must use the same new name. If they differ, the check never finds the layer it adds, and duplicates come back.

The alignment enum needs more care, because the new names say which face they measure from. The old names did not. On the wall branch, `Buitenkant` means the outer face of the outer leaf, which becomes `BuitenkantBuitenblad`. The subtraction in the second routine gets the same name. The roof-window branch used `Buitenske`, a name whose meaning is unclear. The comment above it says roof windows use the outer-skin alignment, so that branch also maps to `BuitenkantBuitenblad`. Every `Dakdoorvoer` use is the roof-penetration case, and it maps to `BuitenkantDakAfwerking`, the outer face of the roof finish. I could pick names from their ordinal position in the enum, but the enum has been reorganised, so matching by meaning is the only reliable way. Each mapping should still be checked against the enum's definition in the library.

I keep each call's second argument as it is: `normaalGevelVlak.y < 0.0` on the wall branch and `true` elsewhere. I also keep the sign, which is addition in the frame placement and subtraction in the plate routine. Changing any of these would move frames rather than only rename them. The roof-window branch still has no null check on `PakketOpbouw`, as its comment describes. That is a separate issue, and I will not mix it into this rename.

The namespace imports also have to point at the types' new location, `DhInvoegen`, for every type these routines use from the old sub-namespaces. The same library move affects the sibling class, where `UitlijnCorrectie` returns a removed member and should return `BovenkantConstructie`. It also declares a local as `DhStramienKnoopLijnOffset`, and that type should now be `DhInstantie`. I still need to search the rest of the project for other uses of the old enum members and namespaces.

A test should place a wall frame, a roof window and a roof penetration into a fresh container. It should confirm that each of the two 3D cut layers appears exactly once, even when placement runs twice on the same container. It should also confirm that the frame offsets match the values the alignment correction returns for the outer-leaf face and the roof-finish face, including a wall whose normal has negative y.